Our connection element lists and report builders cast material, bolt and weld objects to `Article` just to read their `Name`, e.g. `((Article)m_plateMaterial).Name`. The casts add noise to long argument lists and hide which type actually carries the name. They also turn any type mismatch into a runtime cast failure instead of a compile error. Across the joint, connector and plate code, wherever `Name` can be read directly from the object, it should be. The listed plates, bolt groups, weld groups and anchor groups must keep the same names and values.

In this file, `AddPlatesElement` and `AddBasicPlatesElement` take the name for each plate or bolt group by casting to `Article`. That is `((Article)m_plateMaterial).Name` for the one or two plates (the second only when `DoublePlate`), and the same pattern on `m_topColumnBolts` and `m_bottomColumnBolts`. Every other member read from these fields already comes straight from the typed fields, such as `m_topColumnBolts.Grade` and `.Diameter`. So the cast exists only to reach `Name`.

This works only if the declared types of these fields expose `Name` without the cast. That probably means they derive from `Article` or carry an accessible `Name` of their own. I still need to check the declarations of `m_plateMaterial` and the bolt fields before dropping the cast.

If `Name` comes from the same member, the output is unchanged. If a derived type hides `Article.Name` with a `new` member, though, dropping the cast would pick the other member. I need to confirm no such hiding exists before calling this behaviour-neutral.

I prefer reading `Name` directly to alternatives like a local variable or a helper that wraps the cast. Those would keep the runtime cast and add indirection for nothing.

The same pattern appears across the codebase: the bolt and plate list in another joint, the flange-plate bolt report info, the bent-plate connector, and the weld and anchor groups in the plate classes. Those should all get the same treatment so the code stays consistent. Some nearby `(double)` casts on `(FlangePlateBeamNrow - 1)` are also redundant, because multiplying by the double `FlangePlateBeamSpaV` already promotes the result.

Other callers may use the same idiom and still need a search. A test should build a connection element list with and without `DoublePlate`. It should check that the plate entries and the top and bottom column bolt groups report the same names, grades, counts and lengths as before.